In the partner skill popup, the active and auto skill cards show each skill's icon and level, but the name label never gets the skill's localized name. It keeps whatever text it started with. Players need to see what each skill is called, so both cards should show the proper localized name.

Each refresh path already sets the icon sprite from the skill id. The active path uses ResourceHelper.GetPartnerActiveSkillName with _skillDec.Active.Item.SkillId, and the auto path uses GetPartnerAutoSkillName with _skillDec.Auto.SkillId. Both also set level text and the new-mark or unlock state. Nothing writes to _activeNameText or _autoNameText, so those labels keep their placeholder. The simplest fix is to set each label right beside its sprite, using the same skill id. The key is "PartnerSkillName_{0}" in the Partner text category. That matches how the detail popup should fill its Name field, so both screens read from one key.

For the auto skill, I set the name before the level-0 branch. A locked skill still shows its name while the level badge becomes the unlock condition. A test should drive the popup and check that both labels hold the real localized names, not the key strings. It should also confirm the key rows exist in the Partner table.